Across sales invoicing, several identifiers contain "Brirenix" where plain Portuguese "Das" belongs, for example the invoice item's retention base value and the invoice's total of instalments. The token is unclear, reads as nonsense and makes these members hard to find and understand. The invoice item property, its DTO and entity counterparts, and the related invoice helpers should read naturally, as ValorDaBaseDeCalculoDasRetencoes and similar. Values, change tracking and persistence must behave exactly as before, only under the corrected names.

The invoice item class keeps a private backing field, __ValorDaBaseDeCalculoBrirenixRetencoes, behind a public property. Its setter returns early when the value is unchanged; otherwise it stores the value and calls FoiAlterado(jl.ValorDaBaseDeCalculoBrirenixRetencoes). The same unclear token appears in the DTO, the data-access entity, the reader and repository mappings, and the places that build items: service receipts, invoices from notes, and debit notes. It also appears in invoice members such as ValorTotalBrirenixDuplicatas, ItensBrirenixNotasFiscaisDeSaida and the repository method ListaConfirmacoesBrirenixNotas. Nothing is wrong with how these behave. The names are simply unreadable.

I'm doing a straight rename from "Brirenix" to "Das" and leaving the logic alone. Adding aliases or keeping the old names beside the new ones would just carry the noise forward. Because FoiAlterado is keyed through jl, the member on jl has to be renamed too, or change tracking breaks. The entity property has a bare [Column] attribute, so the mapped column name probably comes from the property name. I still need to check that the database column matches the new name, or pin it with an explicit column name. The same applies to the string passed to SendPropertyChanged and to any serialized DTO consumers that depend on the old property name.

Tests should confirm that setting the renamed property flags the item as changed, and that setting the same value again does not. A save-and-reload of an invoice should keep the retention base, including the exempt-item case where it is computed as zero. Splitting accrual and discount shares across instalments via ValorTotalDasDuplicatas should give the same results as before.